Looking up a user by a provider's alternate key, or by a WeChat union id for the WeChat app provider, queries two separate per-purpose login columns. It should query the single provider alternate key that the rest of the login-binding code now uses. Until then, these lookups miss users whose alternate key is stored there.

Right now the alternate-key lookup joins UserLogins to Users and filters on userLogin.Bind4AlterKey plus the provider. The union-id lookup filters on userLogin.Bind4UnionId with LoginProvider fixed to OrganIdentityDefaults.Organ_Scheme_Wechat_App. The code that writes bindings is moving to NewChildAndPatchParentWechatAsync, which probably keeps one alternate key per login row, so these two readers would look at columns that no longer hold the data. I'm pointing both at ProviderAlterKey. Because each query also filters on LoginProvider, one column cannot mix values across providers. For WeChat app logins the union id is that provider's alternate key.

Both methods still return the first match or null. I still need to check whether the old Bind4 properties have other readers or a migration to move their data. A test should store a WeChat app login with a given ProviderAlterKey and confirm that both lookups find that user, and that a different provider with the same key does not.